When an entity named in DodatkoweInformacjeIObjasnieniaJednostkaInna matches the organization but has no income-tax note, building its tax-note rows passes null along and can fail. That case should give back null, the same as when no entity matches, so callers needn't pre-check the mode.

Right now the lookup finds the entity by a trimmed, case-insensitive comparison of NazwaJednostki, and whenever an entity matches it hands InformacjaDodatkowaDotyczacaPodatkuDochodowego straight to GetInformacjaDodatkowaAsRows. The existing comment admits that this value may be null and that GetInformacjaDodatkowaAsRows then reads its fields. Correctness therefore depends on every caller first checking GetInformacjaOPodatkuModeFromObject, and that is easy to forget.

I could make GetInformacjaDodatkowaAsRows tolerate null instead. But that helper has other callers, probably, and it would have to invent some meaning for "no rows" versus "no note". The simpler fix is a guard here that also requires the tax note to be non-null, so the code falls through to the existing null return. Callers already handle that value for the missing-entity case. A test should cover three cases: a matching entity whose tax note is null returns null without throwing, a matching entity with a note still returns rows, and an unmatched name still returns null.